Two Word-export tests in the MelsaLorExporting tests build the same grid context almost line for line. Both add a title and description to the part, give the grid's "div" a back colour and borders, assign report and part ids, run the Word export provider and collect the text of every table cell. The column-group test is a near copy of the plain field-value test, with one extra column-group replacement. I want that shared setup written once, so each test only states its input and the cells it expects. Then the two tests can't drift apart, and adding the next Word grid case is cheap.

Right now `Word_export_writes_a_document_whose_table_holds_the_field_value` does the setup inline. It calls `GridContext` with a `CustomerName` value and inserts a title and description into `PartContent`. It replaces the empty `"div":{}` with a white back colour and six empty border entries, and sets `MasterReportId` and `ReportPartId` to fresh GUIDs. Then it opens an `ExtensibilityFactory` over the "Mef" folder, exports to Word, opens the stream with `WordprocessingDocument` and compares the inner text of every `TableCell` under every `Table`. `Word_export_of_a_grid_with_a_column_group_draws_the_group_over_its_column` repeats all of that. It differs only in the value ("Acme" rather than "Acme & Co"), in one extra replace of `"columnGroup":""` with `"columnGroup":"Names"`, and in the expected cells.

So only two things vary between the tests: the field value and the column group. I'll pull the body into a private static helper, `WordTableCells(string value, string columnGroup)`, that returns the cell texts as a string array. Each test becomes a single `Assert.Equal` against that helper. The comments that explain why the title, description, div settings and ids are there stay in the helper next to the code they describe. The "header row then record row" comment stays in the plain test, because it explains that expectation.

The alternative is an xUnit `[Theory]` with inline data for value, group and expected cells. Two separate `[Fact]`s keep the descriptive test names, which say what each case proves, and passing a string array through inline data is clumsy. The helper keeps both names and still removes the duplicate setup.

The one behaviour change to check is the plain test. It will now always run the `columnGroup` replace, with `string.Empty`. That rewrites `"columnGroup":""` to itself, so the content is unchanged and the expected `["CustomerName", "Acme & Co"]` should still hold. If the grid JSON from `GridContext` has no `"columnGroup":""` token at all, the replace does nothing. The column-group test would then fail as it would today, so it still catches that. The helper has to call `.ToArray()` inside the `using` blocks, while the document is still open. The old code handed a lazy `Select` straight to `Assert.Equal` inside the block. Returning a lazy sequence from the helper would enumerate it after `WordprocessingDocument` and the stream are disposed, and that would probably throw.

Nothing else has to change. The helper is private and static next to the existing `GridContext` helper. It uses the same namespaces already imported for `Table`, `TableCell` and LINQ. The HTML tests and other exporters aren't touched.

The tests should pin the same facts as before. Without a group, the table holds exactly the header cell "CustomerName" followed by the record's value, and the ampersand comes back unescaped as "Acme & Co", unlike the `&amp;` the HTML test expects. With the group "Names", a group cell comes first, then the header, then the value. Both expectations remain exact sequence comparisons, so an extra or reordered cell still fails.